When no handler supplies a service time, the server should use its configured service time, scaled by performance. Today that configured value gets overwritten and rescaled with every entity, so service times drift and simulation results are wrong.

Right now, when an entity arrives, the server asks OnGetServiceTime for a time, divides it by _performance, runs it through FixTime, and writes the result back into _serviceTime. That stored value then feeds the new ProcInfo and the entTime estimate. If the hook hands back a "nothing supplied" value, which here is Time.MinValue (probably what the default hook returns, and that needs checking), the server computes from that sentinel instead of its configured time. Even when the configured time is passed through, writing the scaled result back means a performance other than 1.0 compounds on every entity.

My fix is to treat Time.MinValue as "use _serviceTime". I scale into a local scaledTime and use it for ProcInfo and entTime. I only store it back into _serviceTime when the hook actually supplied a time, so that existing behaviour stays. A test should run several entities with performance 2.0 and no handler, and check that each one gets half the configured time, not an amount that keeps shrinking.